A saved report containing a ring-set properties table does not come back correctly when the report is reopened. The table's columns should be restored as the ring-set-specific column type the table expects, not as plain generic headers. Saved reports should reload with working columns.

Today RingSetPropertiesItem derives from CustomTableItem and declares no constructors of its own. In particular it has none that takes a stream, so the report page probably cannot rebuild it from a saved file the way it rebuilds other items. Even if it could, the inherited ReadFromStream would presumably read the headers back as generic TableHeader objects. The item's code casts its columns to PerRingSetTableHeader, so those casts would fail. The fix I'm applying across the other table items is to override ReadFromStream and call ReadFromStreamAndReadHeaders with the concrete header type. It's better than patching each cast site, because the collection then holds the correct type from the start.

So here I add an explicit parameterless constructor for the editor menus and a stream constructor that chains to it and then reads. I also add the ReadFromStream override that passes GetType(PerRingSetTableHeader). PerRingSetTableHeader needs a stream constructor for this to work, which I should confirm. A test should save an item with several columns, reload it, and check that every column is a PerRingSetTableHeader with its settings intact.